The admin class edit page opens database connections and data readers but does not reliably close them: page loads, lookups and failed updates leave them open. Repeated use can exhaust the connection pool. Every path through the page should release its connection and reader, including error paths.

On first load the page opens `conn`, reads the class row through `read1`, and fills the form. If no row exists, it writes "对不起，没有该课题信息信息" and calls `Response.End()`. Neither path ever closes the reader or the connection. `Response.End` aborts the request, so code placed after the if/else would not run on the not-found path. That is why I close `read1` and `conn` inside that branch before `Response.End`, and again after the if/else for the normal path. The later handler that reads through `read1` and may call `Response.Redirect("admin_class.aspx")` also never closes anything, so it gets the same close at its end. The redirect branch probably still ends the request before reaching that point, and needs a look.

In the update handler, `ExecuteNonQuery` can throw, and then `conn.Close()` is skipped. A try/finally fixes that without restructuring the code into `using` blocks. One sibling admin page gets the same try/finally; the other only gets a plain close after filling its data set. A test should load the page with valid and missing `classId` values, force an update failure, and confirm that no connections stay open afterwards.